The projected TDS amounts computed in this routine are rounded with RoundOff's default behaviour. That does not match the rounding the tax deduction figures need, so the projected tax, and the running branch total vCurBrTaxPaid, can come out different from what is expected. All three places that project TDS should round the same way, using the rule the tax calculation requires. This applies whether the FiscalAmount is added in or left out when YearlyTax is set, so projected deductions stay consistent and correct.

Right now there are three parallel blocks that set decTDSAmount. Each picks a base by checking objDeposit.YearlyTax. When it is nonzero, the base is decTotIntApp alone. Otherwise it is decTotIntApp plus objDeposit.FiscalAmount. The base is multiplied by sngTDSRate / 100 and passed to RoundOff with only one argument. The result is added to vCurBrTaxPaid, and blnIsTDSProjection is set. The problem is that the single-argument call gives the default rounding, which is probably not the rule wanted for tax amounts.

RoundOff already takes a second argument, and a value of 1 selects the behaviour the TDS figures need. So I will pass it in all six calls, both the YearlyTax branch and the FiscalAmount branch in each of the three blocks. I prefer this to rounding decTDSAmount again afterwards, or to changing RoundOff's default. A new default would quietly alter every other caller that depends on the current rounding. Before I commit I still need to confirm exactly what mode 1 does in RoundOff, for example whether it rounds to a whole unit or always rounds up. The comment's example (1,000 interest, 500 FiscalAmount, 10%) gives whole numbers, so it will not show the difference.

Edge cases are bases whose tax lands on a fraction, especially an exact half, and zero or negative interest. I should also check whether other TDS paths elsewhere, such as the non-projection calculation, still use the default rounding. If they do, projected and actual deductions could disagree. A test should use an input whose rate product has a fractional part. It should assert decTDSAmount and the accumulated vCurBrTaxPaid in each block, for both YearlyTax set and unset.